Several identifiers in the main D-COM gateway form are misspelled: `dispTansTaskLastTime`, `exptionSplashScreenForm`, `_cmdanme`, `forceQuitSyste` and `_strCation`. The misspellings make the code harder to read and to search. Someone looking for "exception", "caption" or "forceQuitSystem" will not find the relevant code. These names should be spelled correctly, in line with similar typo fixes being made elsewhere in the project. Runtime behaviour must stay exactly the same: the splash-screen error exit, the rotating transfer-task display, forced quit, and the upload/download config confirmation dialogs should all work as they do today.

This form has collected a handful of misspelled names. The field `dispTansTaskLastTime` records when the UI last switched which transfer task is displayed. The private method `exptionSplashScreenForm` hides the splash screen and exits when `InitOK` is false. The local `_cmdanme` holds a row's column-0 text in the group-statistics loop. The private bool `forceQuitSyste` is the backing field for the force-quit property, and it is also read in `frmDCOM_FormClosing` and after the config dialog closes. The two locals named `_strCation` hold the titles for the upload and download configuration confirmation dialogs. None of these spellings is intentional. They hurt readability and make the names hard to grep for. The same cleanup is also being done in other files, for `setIntialTime` and `anonouceDir`.

I want each fix to be a pure rename. The obvious alternative would be to restructure code while I'm in here. Two candidates are folding the two confirmation-dialog blocks together and turning the timer field into something clearer. Either would mix behaviour changes into what should be a trivially reviewable change, so I'll leave them alone. The correct spellings are plain: `dispTransTaskLastTime`, `exceptionSplashScreenForm`, `_cmdName`, `forceQuitSystem` and `_strCaption`. The neighbouring `dispTranTaskIndex` is also a bit clipped, but it isn't a misspelling in the same sense. I'll leave it so the scope stays tight.

The main thing to get right is finding every use of each name. `dispTansTaskLastTime` has a declaration, one read when computing `timedelta`, and one write inside the interval check. `exceptionSplashScreenForm` has its definition and the call in the `!InitOK` branch. `_cmdName` has a declaration, an assignment from `_rowInst[0]` and the `switch`. `forceQuitSystem` is read in the config-menu handler and in `FormClosing`, and it is set and returned by the property accessors. Each `_strCaption` is a local that is declared and then passed to `MessageBox.Show`, once in each handler. All of these are private members or locals, so nothing outside this class should break. I'll still do a project-wide search for the old spellings, in case anything refers to them through reflection, designer files or string-based lookups. That probably turns up nothing, but it needs a look.

I'm deliberately not renaming the public property that wraps `forceQuitSystem`. Other code sets it to force a quit, and changing its name would spread this change to callers for no real gain. Only the private backing field changes.

There are some edge cases worth keeping in mind, though renaming shouldn't disturb them. The transfer-task switch uses `Math.Abs` on the elapsed seconds, so a clock set backwards still triggers a switch. The `forceQuitSystem ||` short-circuit in `FormClosing` skips the confirmation prompt. Both keep their exact expressions; only the identifier inside changes. The user-visible dialog titles "上传配置确认！" and "下传配置确认！" are literals and stay as they are.

For verification, the build is the real test. A missed reference to a renamed private member fails compilation, and a leftover old name would be caught by the grep. Beyond that, I'd do a quick manual check. Start with an init failure to confirm the splash screen still closes. Leave several transfers running to confirm the displayed task still rotates at `DisplayTransTaskInterval`. Trigger a forced quit from the config dialog to confirm the form closes without prompting. Open both configuration dialogs to confirm their captions are unchanged.